The tool dialog tests mix two unrelated concerns into the milling and turning tool-table checks. The milling test also checks whether the main form's save command writes into the user's tool-table folder and then closes a program list. A separate test checks which turning row a tool-type picture writes to. Both go beyond what the tool dialogs themselves do and make the suite fragile. The tool dialog tests should cover only entering and reading back tool values, and restore the shared main form afterwards.

The milling tool test enters a diameter and label for tool 40 and checks that `Tdon(40)` and `Tdona(40)` read back as 14.25 and "Fraise 2T carbure". It then goes further. It counts the files in the user's `mytool` folder, raises `Enregistrer` through `Answering`, checks that the count has not changed, and closes the `ProgramList` that opens as a side effect. That part tests how the main form saves, not the tool dialog. It also depends on the state of a real user folder and on a list window appearing. The same kind of save/open list behaviour is also being taken out of the simulation tests, so this check goes too. The cleanup `f.Tdon(40) = 0 : f.Tdona(40) = ""` stays so later tests start clean.

`TurningTypeMenuWritesTheRowWhosePictureWasClicked` switches `typecnc2` to turning and opens `tourdata`. It then picks `outiltype4` and `outiltype6` from `choixoutil` by clicking `im15` and `im16`, and expects rows 15 and 16 of `Tourdon(…, 1)` to become 4 and 6 while row 0 stays the same. It drives a popup menu through simulated mouse-downs, which is brittle. I am dropping it from this suite. I still need to decide separately whether the row mapping it checked is correct and should get its own test.

The turning test before it still ends by resetting `Tourdon(17, …)` and `Tourdona(17)` and putting `typecnc2.SelectedIndex` back to 0. That matters because every test shares `Main`. The remaining tests should only assert entered values and leave the form as they found it.